A unit that accepts the TCP connection but never replies makes calls such as getting the licence fail with an OperationCanceledException once the read timeout expires. Unreachable units already fail quietly with null or false, and a silent unit should fail the same way.

Right now the reply is read with a single `ReadAsync`, cancelled by a `CancellationTokenSource` built from `message.ReadTimeout`. The stream's own ReadTimeout doesn't cover async reads, so a peer that never answers makes that read throw `OperationCanceledException`, which escapes the exchange. Every other failure ends up as an invalid frame: any `numBytesReceived` that differs from `response.Length`, including a short reply split across segments. The timeout is the odd one out, and callers that expect null or false get an exception instead.

I'll catch `OperationCanceledException` around just that read and treat it as zero bytes received, so it falls into the existing length check. I could catch it further up or add a separate error type, but that would duplicate handling the mismatch path already does. The only token passed is the timeout's, so the catch shouldn't swallow any caller cancellation. I'll update the comment to match. For the test, a listener on 127.0.0.4 port 1500 accepts the connection and never writes, and `GetLicense` against it should return null.